When properties are set through the API on cable drawing and nailboard occurrences, each setter raises a different named event, for example NotifyOccurrenceMetaPropsChanged, ChangeEvent or OccChanged. The property grid therefore may not refresh. All of these setters should notify the property grid the same way, so that displayed values stay current.

The Properties setter here assigns the new list to hpdOcc.Properties. It then invokes the EventProvider singleton with NamedEvents.NotifyOccurrenceMetaPropsChanged, passing the parent organizer, taken null-conditionally, and "Properties". The sibling setters each pick their own event name: PROPERTY_CHANGED_INDIRECTLY, BaseOccurrenceOnPropertyChanged, OrganizerListChanged, OccurrenceObjectChangedEvent and others. What each listener reacts to is probably inconsistent, so after an API write the property grid may keep showing stale values. I won't add an extra invoke next to the existing one. I'll switch the event to PropGrid_Update and leave the arguments alone, so every setter raises one event with the same payload. I'll also keep the call before HpdAccessEnd.

I still need to check whether anything subscribed to NotifyOccurrenceMetaPropsChanged depended on this path. A null parent organizer is still passed through as null. A test should set Properties through the API and assert that PropGrid_Update fires once with the organizer and "Properties".